Logging calls across BravaTro, such as the printer-not-connected and render-error messages, build explicit single-item object arrays just to pass one format argument. This is verbose and hard to read. I want these calls written in the plain one-argument style, with the logged output unchanged.

Right now each Global.logger.AddErrorFormat or AddInfoFormat call that takes one value wraps it in a new object array. Examples are printerInfo.USBPort in the USB check, ex in the render catch block, ex in the AddToPacket handler, and Global.setting.ProtonName in the hostname change. This is just noise. I'm assuming the logger's format methods take params object[], since that is what lets a bare argument compile. If so, passing the value directly produces the same array, and the formatted text stays the same.

One edge case matters. If the single argument could itself be an object[] or a null literal, params expansion would treat it differently from an explicit wrapper. Here the arguments are an int or string port, an Exception, and a setting string, so none of them is an array. A null ProtonName would be no risk, since a null string is still wrapped in a one-element array. Beyond that, I only need to make sure the logger signature really is params. No behaviour test is needed beyond the messages still formatting the same way.